From this arena screen there is no way to actually start a battle. The player needs a battle-start action that plays the usual tap sound and moves into the fight, just as other screens hand off to the loading screen before their next step.

Elsewhere the project hands work to the loading scene in a fixed way. It stores the current scene under SCENE_BEFORE_QUEUE_SAVE_KEY and the target under SCENE_AFTER_QUEUE_SAVE_KEY through Extention.CommonPlayerPrefs, then redirects to 99_Loading. The scratch board manager, for example, does this when its local data is missing. This view has handlers for toggling things like _pointTitle, but nothing that starts a battle. So I am adding a public OnBattleStart handler that the button can call. It plays SE cue 9105, the same tap sound the scratch panel uses, and queues 12_ArenaStart as the next scene.

I route through the loading screen rather than calling the start API from this view. Loading already owns the request, its spinner and its errors, so I don't need a coroutine that polls isHttpFin here. What still needs checking: the button's handler binding in the scene, and whether the loading flow really recognises 12_ArenaStart as the key that sends the arena start request and then moves on to battle. A test should confirm that both keys are written before the redirect and that the before-key holds the arena scene name.